Tests that start the main form on a remembered left folder save that folder as a bare "Pr1". The application itself remembers folders with a leading separator, so these tests skip the step that turns the saved value back into a folder under the projects path. The search tests should start from the saved value as the application really writes it, so that this step is covered.

When the settings are read, msLastDirL and msLastDirR lose a leading backslash only. The comment there says this keeps the folder relative to gsProjectsPath when FillingLeftAndRight joins the two. On a platform whose separator is "/", a saved "/Pr1" keeps its slash. The join then probably gives a rooted path instead of a folder inside the projects path. The search tests never hit this because StartMainForm is handed "Pr1" with no separator, so nothing gets stripped. I will check the separator against IO.Path.DirectorySeparatorChar, not a hard-coded "\"c. Then the strip happens on whatever platform runs the code, and Windows behaviour is unchanged. Trimming both characters is another way, but following the platform separator says what is meant.

In the search tests I pass "/Pr1" for LastDirLeft. These tests now depend on the leading separator being dropped, and they still expect the left panel to show Pr1, with part1.m3d and asm.a3d in it. The "/" form assumes the tests run where "/" is the separator. That is probably the case, but I still need to confirm it for the test setup. The reference tests should start from the same "/Pr1" value so both suites use the same setting. LastDirRight takes the same fix. A test that sets only LastDirRight to a separator-led value would pin that path too.